The system information window opened from the About dialog still relies on the old application's theme handling, a title-bar context-menu tweak and a shared save-filter helper, none of which fit this add-in any more. It should open with the host's normal styling and offer a proper, localizable file-type filter when saving, without those dependencies.

Right now the SystemInformationWindow constructor applies a theme taken from AboutWindow.Theme before InitializeComponent. It also hooks Loaded to dispatch GeometryViewerHelpers.EditSystemContextMenu at Input priority. OnInitialized calls ThemeManager.SetThemeSafe with AboutWindow's theme and accent. The save-to-file path builds its SaveFileDialog filter from RTBHelper.GetFilter(). The About window is dropping its own ThemeManager.ChangeAppStyle call, so this window should stop reading AboutWindow.Theme and Accent too. I'm removing the theming and the context-menu edit entirely rather than porting them, so the window just takes the host's look and keeps the default system menu. OnInitialized stays, but it only calls base now.

For the filter I'll point at a new string in the project resources, so it can be translated. The string must follow the SaveFileDialog "description|pattern" format, or the dialog throws when the filter is set. The code that writes the file still needs a look to make sure it handles every extension the new filter offers. A test should open the window, check that no theme or context-menu code runs, and check that the save dialog accepts the filter and writes the file.